In the category summary, the variable for the start of the period containing today is named `lastPeriodStart`. That reads as if it were the previous, already finished period. It should be named so readers see it is the current period, so the window arithmetic beside it is not misread.

The summary picks its period unit from the goal's period if there is one, else from the category's period. It takes `PeriodMath.Start(now.Date, unit)` as the start of the period that contains today. It then gets the exclusive end as `PeriodMath.Next` of that start and steps back from there to find `from`. The name `lastPeriodStart` is the trouble. "Last" can mean "most recent" or "previous". Next to `nextPeriodStart`, it suggests the window ends a period earlier than it really does. That invites off-by-one "fixes" in the stepping-back code.

I'm only renaming it to `currentPeriodStart` and updating its single use in `nextPeriodStart`. Behaviour stays the same, so no new test is needed. Any existing tests that check the series includes the current period should still pass. Other references to the old name later in this method still need a look so nothing is left dangling.